The one-point rectangular support tool places one support and then goes away, even though it is meant to run unlimited. Users have to pick the tool again for every support. After a click places a support, the tool should stay ready for the next one, and only a cancel should end it.

SupportRectToolOnePoint hands mouse-down to its base tool. On a click that places a support, the base probably returns Result.Done. That tells the tool stack the tool is finished, so it gets popped. This happens even when the tool was pushed with Tool.ExclusiveMode.RunUnlimited. I would rather not change the shared base, because other tools probably rely on Done ending them after one placement. So I override OnMouseDown in the support tool, call the base, and turn only Done into GoOn. The tool then keeps its cursoring support for the next click. Every other result passes through unchanged, so a cancel or an error still ends or aborts the tool as before.

One thing I still need to check is that OnDeactivate and the base's cursoring state are fine being reused after a placement that no longer ends the tool. The test pushes the tool and presses at two points. It should then find two BaseSupport objects on the foil and the same tool instance still on top of the ToolStack.